The ramp's wheel-spin sound logic compares `IsPlaying` against the literals `false` and `true`. This is redundant and inconsistent with the cleanup going on across the minigame scripts. It should read idiomatically, with no change in behaviour.

In the `Ramp` update, when `transform.position` differs from `wheelRotPrevPos`, the code plays "sfx_minigames_stunt_move" if the "sfx_loop" channel is not playing. Otherwise it stops "sfx_loop" if it is playing. The checks are written as `IsPlaying == false` and `IsPlaying == true`. If `IsPlaying` is a plain bool, testing it directly and negating it with `!` gives exactly the same branches. This matches the tidying happening elsewhere in the project, such as renamed locals and magic numbers replaced by a buy-hint constant.

I'm keeping the branch structure and the audio calls exactly as they are. Only the boolean expressions get simpler, and the comment about "sfx_loop" stays. No other code has to change for this. A test would only need to confirm the sound still starts while the ramp moves and stops when it rests.